The fallback gallery search in `beiyong` is supposed to keep each `<ul>` block that contains the item id, c.aliimg.com and jpg. Today it can swallow everything from the first `<ul` to the last `</ul>` as one block. That picks up unrelated lists and can hang on large pages. Each list should be matched on its own.

Right now `beiyong` runs the pattern `<ul(.|\n)*(</ul>)+?` with IgnoreCase over the whole page. The `(.|\n)*` part is greedy, so it runs to the end of the input and backtracks only as far as the last `</ul>`. The lazy `+?` on the closing group doesn't help, because it only governs how many closing tags repeat, not how far the body reaches. The result is usually one giant match. Any later filter for the item id, c.aliimg.com and jpg then passes text from unrelated lists. The alternation inside a star also backtracks heavily on big pages.

I'll switch to `<ul[\s\S]*?</ul>`. The `[\s\S]` class still crosses newlines without needing Singleline. The lazy quantifier stops at the first `</ul>` after each `<ul`. I'll also drop the doc comment's note about greedy matching.

One edge case remains. A nested `<ul>` makes the lazy match end at the inner closing tag. I accept that, since gallery markup probably isn't nested, but it's worth a look. Also, `<ul` still matches any tag that starts with it. A test should feed a page with two separate `<ul>` lists, only one holding the id and a jpg from c.aliimg.com. It should confirm that `Matches` returns two entries and that only the right block survives the later filtering.